Two level-design bugs need fixing. On a boss stage, the extra boss-stage HP lands on the normal monsters instead of the boss. A chapter that lists only a Hard level gets no spawn levels for that level, because the difficulty enum value is used as the index. Boss stages should scale the boss alone, and chapters with any set of difficulties should work.

In the monster status lookup, the isBoss branch reads the NormalMonsterHpFactor fields and the other branch reads BossMonsterHpFactor, so the boss-stage plus ratio goes to the wrong monsters. The fix swaps the branches so each reads its own fields. In FillSpawnList, levelIndex is (int)chapterLevelData.Difficulty. That only lines up when the chapter's levels are listed in enum order from Normal with no gaps. A Hard-only chapter has a single SpawnLevels entry, so the enum index misses it. I find the index by matching the Difficulty in SpawnedList[0].SpawnLevels, because those entries follow the chapter's level list. BattleSettingMenu does the same enum cast, so it has to look up the position in ChapterLevels too, falling back to 0 when the difficulty is missing. While I'm in there, the reward slot clone should duplicate its slots instead of sharing them.

In the DataLookupTests test, I pin down two things. First, GetHpPwRefactor on the boss stage gives 2 for the boss and 1 for the normal stage's monster. Second, setting the forest chapter's only level to Hard and rebuilding it gives the boss the same character level as the Normal-built boss. The test edits the shared prefab, so it must call ResourceFactories.RemoveOldResources at the end.